The helper in the beam design table code that turns a boolean into "Yes" or "No" is named hft, which tells a reader nothing about what it does. The same unclear naming shows up in neighbouring reporting code, in names like soq and mlq. I'd like these renamed to descriptive names so the table code is easier to read and maintain. The report output must not change at all.

Today the beam design table fills its row cell by cell. It runs three booleans through the internal static helper hft: beam.DisableChecks, HighSeismic and UseSeismicOverstrength. That helper just returns "Yes" for true and "No" otherwise. The trouble is only the name. When you read the row-building code you can't tell from hft that these cells show Yes/No text. The nearby ignore-shear cell calls YesNoText() on its values, so the two conventions sit side by side and the cryptic one stands out.

I'll rename the helper to YesNo. It is a pure rename: same signature, same body, same strings. I'm not switching these calls to the YesNoText() extension. It probably produces the same text, but I haven't checked, and the goal is no change in output. A rename cannot change what the report shows. The call sites in this row all move to the new name. UseSeismicOverstrength stays the last column and is still added at col without incrementing it. hft is internal, so other callers in the assembly may use it. Any such use will fail to compile until it is updated, and I'll search the project for them.

The neighbouring table code gets the same treatment. The loop variable soq that pads the trailing column becomes column. The accumulated summary string mlq becomes summaryText. No logic changes there either. A small test should pin YesNo(true) to "Yes" and YesNo(false) to "No". Ideally it also checks that a generated beam row still shows those strings in the disable-checks and seismic columns.